In the soldier script, the air-strike frame counter is a bare `i`, and the object spawned when a strike can't be made is held in `Ea`. Neither name says what it is for, so the strike timing and the "no missiles" notice are hard to follow or change safely. Give these fields names that describe their roles. Behaviour must stay exactly the same: the strike timing, missile use, death counting and the notice.

In SoldierScript, `i` is a per-soldier countdown for an air strike. A click on the "airfire" collider while `i` is 0 spends a missile and sets `i` to 1. Update then increments it every frame. At 15 it sets `isairfire` and bumps `DeadEnemyCountScritp.deadEnemy`. At 30 it resets to 0 and destroys the soldier. `Ea` holds the copy of `u` that appears when no missile is left and `totalEnimies` is under 16, and it is destroyed after a second. The only problem is readability: `i` looks like a loop index, and `Ea` means nothing.

I'll rename `i` to `strikeFrame`, since it counts frames since the strike began, and `Ea` to `notice`, since it is a short-lived notice. Both are private, so no inspector field or other script should depend on them. Still, a quick search is worth doing before I commit. I'm leaving `u`, `isairfire` and the misspelled `DeadEnemyCountScritp` alone; `u` is public and `DeadEnemyCountScritp` is shared, so renaming them reaches into scene data or other classes. The sibling scripts are getting the same kind of rename of their short locals.

Every use has to change together: the `> 0` guard, the increment, the `== 15` and `== 30` checks, the reset, the `== 0` click guard, the assignment to 1, and the Instantiate/Destroy pair. A check afterwards should confirm that one click still spends at most one missile per eligible soldier. The death should still count at frame 15, the soldier should disappear at frame 30, and the notice should still show and vanish after a second when missiles run out.